We cannot find out which ZENMETIX-Renririx products are installed on a machine. Their registry entries may sit in the native 64-bit hive or under the 32-bit Wow6432Node view. The utility should list the installed product names from both places, so calling code can see what is present.

This utility class already has helpers that read values from the registry and return string.Empty when they find nothing. It has no way to enumerate the products registered under the vendor key. Products are registered as subkeys of SOFTWARE\ZENMETIX-Renririx under LocalMachine. A 32-bit installer on a 64-bit system writes them under SOFTWARE\Wow6432Node instead. So I need to look at both paths.

I'll add one private helper that takes a key path, opens it under Registry.LocalMachine, and returns GetSubKeyNames. If the key is missing it returns an empty array rather than null, which matches the empty-result style of the existing helpers. Two thin wrappers fix the native and Wow6432Node paths. The key is disposed through using. Callers, probably elsewhere, still need to merge the two lists and may need to drop duplicates. A test should cover a machine where one or both keys are absent and check that the result is an empty array, not an exception.